The UI test harness is unreliable. Tests can run at the same time even though they share one data folder, one UI thread and the clipboard. When a test resets a first start, it finds the user's data folder by a different route than the program's own start does, so it may clear the wrong folder. Tests should run one at a time and see the same user the program sees.

Run starts a single worker thread and feeds it actions, and FirstStart clears the per-user folder under DataFolder by taking WindowsIdentity.GetCurrent().Name. The program's start takes the user from Windows authentication through My.User, which probably reads Thread.CurrentPrincipal. On my worker thread nothing sets that principal, so the program's idea of the user and the test's folder path can differ. I'll set Thread.CurrentPrincipal to a WindowsPrincipal for the current identity at the top of the worker thread, before it takes any work. Then FirstStart can use MyProject.User.Name, and the folder it deletes is the one the program actually uses. The existing guard that skips the delete when userFolder equals DataFolder stays in place for an empty name.

Separately, xUnit runs test classes in parallel by default. The new entry tests touch the clipboard, the shared pass.dll and the form_general instance, so I'll disable parallelization for the whole assembly. A test should show that a fresh first start, with a new entry saved and read back, works no matter which test runs first.